The event watcher's WatchAsObservable only listens to the bus and never publishes, so the watch never drives the receivers and cannot tell when they have all finished. Each subscription should publish once and the watch should end only when every receiver has completed. Finishing a watch that was never started should not throw.

Today WatchAsObservable builds a deferred stream that, on subscription, calls _bus.Subscribe and runs Finish before notifying the observer. That turns the watcher into a passive listener. The bus subscription is not kept in _watchDisposable, and the Finish path calls _watchDisposable.Dispose() without a check, so it can hit a null field. What I want is for each subscription to publish Unit.Default once through _bus.PublishAsyncAsObservable. The async bus completes only after every receiver's returned stream completes, which the new AsyncPublishCompletesWhenEveryReceiverCompleted test covers. I'll keep that subscription in _watchDisposable so Finish can tear it down, and change the dispose to _watchDisposable?.Dispose().

The Finish-before-notify order inside the handler stays as it is. The deferral still matters: nothing is published until someone subscribes. A second subscription probably overwrites _watchDisposable, which I should keep in mind. The extension namespace is renamed from AlriLin.Utilities.Extensions to AlriLin.Utilities.Extends, so this using directive changes along with the others. A test should check that Finish fires only after every receiver completes, and that Finish without a prior watch does not throw.